The test suite repeats itself. Several test classes each walk from start to login to the map, open a unit, read its dialogue and pick answers on a task screen with their own copied code. Some tests also cover the same ground twice: one separate test plays the decision tree through and checks the save and the return to the map, while the task tests play the same screen. The shared steps should live in one place, and the overlapping checks should be folded into the task tests, so that each behaviour is pinned once and the suite stays easy to maintain.

Right now `TaskTests` keeps a private `TaskParent` path and an `AnswerWith` helper. `AnswerWith` finds the answer toggle by its text, clicks it, continues and waits a second. `MapTests` has its own private `OpenUnit`, and other classes inline the same clicks: Start, Login, EnterMap, the unit button, the dialogue loop and the task button. Two tests elsewhere hand-roll the toggle lookup on `DecisionTreeToggle(Clone)`. I want `TaskParent`, `AnswerWith` and `OpenUnit` moved to `SceneTest` as protected members, with `OpenTask` built on `OpenUnit`. The copies then become calls. `AnswerWith` takes `toggles[0].name` rather than a hard-coded toggle name, so it works on any task screen.

A separate test, `ACompletedTaskShowsItsResultAndItsProgressIsSavedForTheMap`, plays task 3 of unit 101 and checks the save message, the lesson in the save file, the return to level selection, the "(done)" label, the score and the hidden play panel. `DecisionTreeFollowsEachAnswersTargetAndScoresTheLastAnswer` already plays the same task. I will extend it with those checks and drop the separate test. Its answers lead to "The visitor waits in vain." and a result of 2 out of 10. So the save file must hold "completed" with 2 stars, and the score text must read "Score: 2", not the 10 the old test expected from a different path. I would also drop tests that look redundant with coverage elsewhere: content loading and the save template and round trip. Whether that coverage really exists still needs a check.

Because the helpers are static and drive one shared scene through static `Commands`, classes running in parallel could probably step on each other. I will disable test parallelization for the assembly. The extended test must pin the saved stars matching the earned score, the map state after continuing, and that the play panel is gone.